The reachability check that opens a TCP connection to the host on port 443 with a timeout reports success whenever the connect attempt finishes, even if it was refused or failed. It should return true only when the connection actually succeeds within the timeout, so callers aren't misled about reachability.

Today the method calls BeginConnect, waits on result.AsyncWaitHandle for the Timeout, then returns result.IsCompleted. The callback calls EndConnect and swallows any exception, so a refused or failed connection still completes the async operation. IsCompleted then turns true and the method reports a fast failure as a success. There is a second problem: the wait handle can be signalled before the callback has run, so checking IsCompleted says nothing about whether EndConnect actually threw.

I'll have the callback itself record the outcome. A local flag, connected, is set only after EndConnect returns without throwing. A ManualResetEventSlim is set at the end of the callback on every path. The method waits on that event for the timeout and returns true only if the wait succeeded and the flag is true. Because the event is set after the flag is written, reading the flag after a successful wait is ordered correctly. When the attempt times out, the callback may still run later against a disposed TcpClient. Its exceptions are already swallowed, and the return value is already false, so that does not change the result.

I'm keeping BeginConnect rather than switching to ConnectAsync so the change stays small. Tests should check that a refused port returns false quickly, an unroutable address returns false after roughly the timeout, and a listening port returns true.